The exception-handling code formats caught exceptions through a shared constant whose name is only a number (TWELVE), and its neighbours in the same constants class are named the same way (TEN, NINE, FOUR). Reading a catch block gives no hint what the string is for, which makes the retry-on-expired-token logic and the error logging hard to review and easy to misuse. The shared constants need names that say what they are, and every caller needs updating, while the logged text and the retry behaviour stay exactly as they are today.

In both catch blocks here, and in their nested retry catch blocks, the code builds a message with string.Format(ConstantsDll.TWELVE, ex). It logs that message between ConstantsDll.Token and ConstantsDll.ThirteenEnd. It then searches the same text for markers such as "InvalidAuthenticationToken", "Lifetime validation failed" and "The token is expired" to decide whether to refresh and retry. The problem is only the name. TWELVE says nothing about being an error format string, so nobody can tell from a call site whether it is the right constant.

I want a straight rename to a descriptive name, with the value left alone. The value matters because the IndexOf checks run against the formatted text. If the template changed, or I replaced it with ex.ToString() or an inline literal, the retry detection could quietly stop matching. An inline literal would also spread the same template across many files. I am also not keeping the old name as an alias. Leaving both names would let new code keep using the numbered one. Instead I rename every caller in this file, the delta-paging and calendar-conversion code, and the other catch blocks that use it. The same pass renames the other numbered constants by role: the path separator, the underscore used in file-name suffixes, and the line break. Token and ThirteenEnd stay as they are in this file for now. ThirteenEnd probably deserves the same treatment later.

The compiler is the main safety net here. Any reference to the old name that I miss fails the build. A test should pin down that formatting a known exception gives the same string as before. It should also check that a message containing one of the token-expiry markers still takes the refresh-and-retry path, including the nested catch that logs a failed retry.